The test runner's Click helper can only press buttons, so tests cannot flip a toggle in the settings screen the way a player would. Tests also lack a short way to check whether something is on screen or what a label says.

Right now Click finds the object at the path and asserts that it is active in the hierarchy. It then calls onClick on its Button component and steps one Frame. A toggle such as the settings FPS or sound switch probably has no Button, so GetComponent<Button>() returns null and the call throws. I want the same Click call to work for either kind of control. So I look for a Toggle first and flip isOn. Setting isOn is what fires onValueChanged, which is what the game listens to. Only when there is no Toggle do I fall back to invoking the button. Keeping it in one helper means tests just name the path, as the host does.

Lobby, quest and settings tests also keep asking two things: is an object active in the hierarchy, and what is the Text at a path. I'll add two one-line helpers, Shown and TextAt, for those. Tests should pin down that clicking a toggle twice returns it to its first state. They should also pin down that a settings toggle's effect, such as targetFrameRate, follows the click.